The test suite picks an unused 127.0.0.2 port by copying the same block of listener code into more than one place, at least the gateway stub fixture and a dialog test. I want one shared way to get such a port so the tests stay consistent and easy to maintain.

Today the gateway stub fixture and the dialog test each open a TcpListener on 127.0.0.2 with port 0, start it, read the port from LocalEndpoint, and stop it. The code is identical, and both files pull in System.Net and System.Net.Sockets only for this. I'll move it into the StubProcess helper class as an internal static FreePort, next to the helpers that locate built executables. The fixture probably reaches BuiltExe unqualified through a static import, so it can call FreePort() the same way. The dialog test calls StubProcess.FreePort() to build a URL nothing listens on.

The helper keeps the same behaviour, including the known race: the port is only free at the moment it is probed. The doc comment should say so. After the move, both callers drop their now-unused using directives, and StubProcess gains them. No new test is needed. The existing gateway and failed-connection assertions keep exercising the helper.